The preset picker grid uses bare numbers (0, 1, 2) to choose which picture to show in its favorite and selection columns, both when filling rows, when a cell is clicked, when a row is selected programmatically, when favorites are refreshed, and when the column headers are painted. Nobody reading the code can tell which number means "favorite on", "selected", "unselected" or the header glyph, and the selection list uses index 0 for something quite different from the favorite list. I want these image choices to read by meaning everywhere, with identical on-screen behaviour, so future edits to the image lists don't silently break the grid.

Today the grid code reaches into two image lists, favoriteImages and selectionImages, by literal index. For favorites, 1 means the item is a favorite and 0 means it isn't; the header painter for the favorite column also draws index 1. For selection, 1 marks the selected row, 2 marks every other row, and 0 is only ever used by the header painter for the selection column. The same numbers appear in row population, the cell click handler, the programmatic row selection routine, the favorite refresh routine, and CellPainting, so a reader has to cross-reference every site to learn the convention.

The real hazard is the mismatch between the two lists: 0 is "off" in one and "header" in the other, while 1 is "on" in both. Someone reordering images in the designer, or copying a branch from the favorite code into the selection code, would get the wrong picture without any compile error. Naming the slots by role removes that guesswork.

I'll introduce private constants on the class: FavoriteOffImageIndex and FavoriteOnImageIndex for the favorite list, and SelectedHeaderImageIndex, SelectedImageIndex and UnselectedImageIndex for the selection list, each holding exactly the value it replaces. I prefer const ints over an enum because Images[...] and ImageList.Draw take an int directly, so there are no casts at each call site, and over image keys because I don't want to depend on how the lists were named in the designer. The favorite header deliberately keeps drawing the "on" image, so it uses FavoriteOnImageIndex rather than a separate header constant; the selection header gets its own name because its slot is distinct from both row states.

Every use must be switched, including the integer passed to favoriteImages.Draw and selectionImages.Draw in the header painter, not just the Images[...] lookups, otherwise the measured image and the drawn image could drift apart later. I also collapse the temporary PresetItemHolder variable in the filter loop into a direct Add call; that is purely cosmetic and keeps the filtering condition on PresetName untouched. Nothing else in the logic changes: the favorite toggle, the selectedRow/selectedCell bookkeeping, and the currentPresetLabel updates stay exactly as they are.

Edge cases are limited because the values are identical. The clearing of the previous selectedCell still guards on null before assigning the unselected image. Where the image lists are populated, probably in the designer code for this form, the order must remain consistent with the constants; I should check that file and ideally put a comment near the constants noting the expected ordering. If any other class touches these lists by index, it still needs a look.

A test should pin down behaviour rather than names: after populating with a favorite and a non-favorite preset, the favorite cells hold the on and off images respectively; the selected preset's cell holds the selected image and all others the unselected image; clicking a favorite cell toggles the image; selecting another row resets the previous cell to unselected. Comparing the Value against the corresponding entries of the image lists by the new constants keeps the test aligned with intent.